The static prefetch-path properties on ComputerSystemEntityBase, such as PrefetchPathDialType_, PrefetchPathArchitecture and PrefetchPathInstallState, each have an XML doc summary that begins with a stray "CPI: " prefix. Nobody can say what the prefix means. It appears in IntelliSense and generated API docs, and it makes these summaries read differently from the doc text elsewhere in the entity classes. Please remove the prefix so each summary simply says what the property returns. The wording, the property names and their behaviour should stay as they are.

Each public static IPrefetchPathElement property on ComputerSystemEntityBase has a summary of the form "CPI: Get the prefetchpath to use to prefetch the related entity X using the member(s) related to that entity". The rest of the sentence is plain and accurate. The leading "CPI: " is the problem. Its meaning is unclear, nothing in the text explains it, and it ends up as the first thing a caller reads in the tooltip for every one of these paths.

The fix I want is to drop those four characters and the following space from each summary and leave the rest of the sentence exactly as written. I could go further and rewrite the summaries to match the "Prefetch path method for prefetch path 'X'." phrasing used in a sibling entity class. I'm choosing not to. That would be a wording change on top of a cleanup, and the current sentence already names the related entity correctly. Keeping the existing text means a reviewer only has to confirm that the prefix is gone and nothing else in the summary moved.

The property names are unusual, for example PrefetchPathStatusInfo____________________, PrefetchPathAvailability___________________ and PrefetchPathConfigManagerErrorCode_____. The summaries echo those names, trailing underscores included. I'll leave both the names and the echoed entity names exactly as they are. Callers reference these properties by name, and the underscore counts are what tell similarly named paths apart, so even a doc-only edit must not touch a single underscore in them. The same goes for the getter bodies and the inline comment above the DialType getter about each read building a fresh element. This work is about the summaries only.

Sibling entity classes are being tidied in the same pass. Bare numeric entity-type arguments to the PrefetchPathElement constructor are being replaced with casts of the EntityType enum members, and redundant casts to IEntityCollection and IEntityRelation are being dropped. I still need to check whether the getters in this class carry the same literals or casts. If they do, they belong to that separate cleanup, not to this one. I'll also check whether any other file uses the same "CPI: " prefix in its doc summaries so it can be cleaned up consistently.

There is no runtime behaviour to test, because only XML comments change. What matters is that the project still builds with documentation output turned on, with no new warnings about malformed summary elements. A search of the file for "CPI:" afterwards should return nothing, and every summary tag should still open and close on the same line. If generated docs or an IntelliSense snapshot are checked anywhere, the summaries should now start with "Get the prefetchpath".

Since this is a text-only edit across many near-identical lines, the main risk is a slip that changes more than the prefix. Examples would be deleting a trailing space inside the sentence or an underscore in an entity name. I'll make the edit as a literal removal of the exact "CPI: " sequence inside the summary tags rather than retyping any line.